The toggle listeners in the other-settings screen (shielding, weather, show-name) all take a callback parameter called `flag`. The name says nothing about what the boolean means, and it is easy to confuse with the stored integer flags like `weatherFlg` or `ShowName` that sit right beside it. The parameter should be named so that it plainly says the toggle is on. Sibling UI screens should get the same naming cleanup. Behaviour must not change at all: the same values are stored, and the same roles are hidden or renamed.

In the settings screen, each `onValueChanged` lambda on `togShielding`, `togWeather` and `togShowName` receives the toggle's new boolean as `flag`. It turns that into 1 or 0 for `LocalStore`, and for show-name it passes it straight to `RoleBattleEvent.showNameFlg`. The word "flag" gets used both for this bool and for the stored ints (`weatherFlg`, `LocalName.WeatherFlg`). That makes the code harder to read, especially in the shielding branch, where "hide" means true. Naming the parameter `isOn` matches what a toggle callback actually reports. It also leaves "flag" for the persisted values.

This is a pure rename inside lambda scope, so I only need to replace every use within each body. That covers the `hide`, `weatherFlg` and `showName` ternaries and the `showNameFlg` argument. The shielding early return on `roleAttr.status == 1L` doesn't use the parameter and stays as it is. I considered renaming the stored keys or locals too. They are persisted names or tied to other code, so touching them would be more than a readability fix. I leave them alone.

The same vague naming shows up elsewhere. The `UISetting_yh` toggles also use `flag`, and several `SetMode`/`SetTab`/`OnInputNumber` methods take a generic `num` that really means a mode, a tab or a count. I rename those too, along with their doc comments, so they stay consistent. I also have to watch that nothing outside refers to these parameters by name, for example through named arguments. That probably doesn't happen, but it needs a search. There is no logic change to test. A compile check and a quick toggle of each setting, confirming the stored values are unchanged, is enough.